In the viewer's document items table, the column headers show the raw internal column names of the items data table. Users want readable Slovak headers for name, quantity, price, VAT rate, item type and reference receipt, so they can read the grid without knowing those internal names.

Right now the form fills a DataTableDocumentItems from the message's request and binds it to tblItems. The grid generates its columns from the table, so every header is the column's internal name. There is no place where display text is set.

I want to set the HeaderText after the DataSource assignment, once the columns exist. I will key each header off the DataTableDocumentItems column name constants, such as ColumnName, ColumnQuantity, ColumnPrice, ColumnVatRate, ColumnItemType and ColumnReferenceReceiptId, rather than off positional indexes. That way a reordering of the table does not put labels on the wrong column. A small helper checks Columns.Contains before indexing. If a column is missing, for example because auto-generation is off or the table shape changes, the form then skips that header instead of throwing. Any other columns keep their default headers. A test, or a manual check, should confirm that each of the six columns shows its Slovak text after loading a document.